The analyzer rule that flags a repeated condition across an OR of AND expressions suppresses itself or lowers its level through a chain of private helpers named only by number, from CheckException2 to CheckException16. Reading the main analysis method means opening each helper to learn what case it excludes, and the numbers say nothing about order or purpose. Rename each helper for the condition it actually tests. Reported diagnostics and their levels must not change; this is a readability cleanup so future maintenance of the exceptions is less error-prone.

The core method of this rule takes an AND node whose parts include an OR expression, finds the rightmost sub-expression of the OR's left side and the leftmost of its right side, and then runs a fixed chain of helpers. Some of them return early, which suppresses the error. Others set level to 3, and for CheckException2, 3 and 15, when the same-line check has also fired they return instead. All of these helpers have names like CheckException2 or CheckException14. There is no CheckException1, and the numbers jump around in the call order: 14 runs first, and 15 and 16 run after 13. So the numbers carry no meaning a reader can use.

The fix I want is a rename only, with each name taken from what the body already does. CheckException14 compares the line numbers of the AND's left and right operands, so it becomes AreOperandsOnOneLine. CheckException2 checks that both sides are LogicalAndExpression, so AreBothAndExpressions. CheckException15 tests whether at least the given ratio of OR expressions (the call passes 0.5f) are parenthesized, so AreOrExpressionsParenthesized. CheckException16 walks IsPatternExpressionSyntax nodes in the AND's left part, so IsPatternVariableUsed. For 5 and 6, the names follow the not-null and null guard logic: IsGuardedByNotNullCheck and IsGuardedByNullCheck. For 7 and 8, both use the local IsNameEqualsCountOrLength, and 7 feeds CommonCheckCount. They become IsIndexGuardedByCountCheck and IsIndexGuardedByCountEquality. CheckException9 starts from an IsExpression, so IsCastGuardedByIsCheck. For 10 to 13 the names come from the doc comments and bodies: AreNotEqualsOfOneVariable, AreComparisonsOfOneVariable, IsComparisonMixedWithOther, and IsOutVariableUsedLater. CheckException3 becomes HasOppositeOperands and CheckException4 becomes RepeatsComparison. Some of these bodies I have only skimmed, so I still need to confirm each name against its full logic.

I considered replacing the chain with a table of predicates, or merging the helpers that share an outcome. That would change evaluation order and mix two of the outcomes: early return, level lowering, and the "return if e14triggered" branch. The order matters, because some checks lower the level before a later check returns. Keeping every call in the same place with the same arguments, and changing only the identifier, is the lowest-risk way to gain readability.

One edge case is that some parameter names no longer match the callers. CheckException2 takes mostRightSubExpression, but CheckException11 takes mostLeftSubExpression while the caller passes leftSubExpr. I leave parameters alone to keep this a pure rename. The inline comments above the methods also stay, since they still describe the same behavior.

Nothing else should need to change. The methods are private, so every call site is inside this class. I still need to check that no test or tool refers to these names by reflection or by string, and that no comment elsewhere points to "exception 14" or similar by number.

For testing, the existing tests for this rule should pass without edits. That is the real check: the same nodes get flagged at the same levels. If coverage is thin, I would add cases for the same-line operand path. One case needs the same-line check firing together with the both-AND check, where the result is suppressed. Another needs the same-line check firing alone, where the error is reported at level 3. Those two paths depend most on the call order staying intact.